The local list in `GetAchievements` has an odd name, `somesomeUnlockItems`. It reads like a typo and makes the method harder to follow. I want it given a clear, conventional name so the code stays readable, with no change in behaviour for callers.

`GetAchievements` builds a list from `resUnlockItemAssetData.Values`. When `isIncludeHide` is true it takes every asset. Otherwise it takes only those whose `isHide` is false. It then returns the list as an array. The only problem is that the local list is called `somesomeUnlockItems`. It is unclear what the doubled "some" is meant to say, and a reader may expect it to mean something.

The fix is to rename it `unlockItems`, which matches the element type `UnlockItemAssetData`. The variable is local, so nothing outside the method depends on its name and no other file needs to change. It appears at the declaration, at the two `Add` calls and at the `ToArray` return, and all four must be renamed together for the method to compile. I could also fold the nested if/else into one condition, but that touches logic. I'm keeping this a pure rename so the filtering stays exactly as it is. The behaviour should stay the same: hidden items are returned only when `isIncludeHide` is set.